The test helper works out where Mono's file-backed registry stores a key under HKEY_LOCAL_MACHINE. That mapping is written out by hand inside SetRegistry, and a test repeats it to check that an uninstall entry was removed. If the mapping ever changes, the copies can drift apart. Tests should be able to ask the helper for that location.

Right now SetRegistry builds the folder itself. It takes Folder, appends "registry" and "LocalMachine", lowercases the key and turns backslashes into forward slashes. Then it creates the folder and writes values.xml. A test that checks an uninstall entry is gone rebuilds that exact path inline to assert the directory no longer exists. If the lowercasing or separator handling is wrong or gets changed in one copy, the assertion could pass simply because it looks in the wrong place. I want one public instance method, RegistryFolder(key), on the run helper. SetRegistry will call it, and tests will call it.

I'm keeping it an instance method because the path depends on Folder. Making it static with a base argument would push that detail back onto callers. The uninstall test then asserts against run.RegistryFolder(UninstallEntry). While I'm in there, I'll also pull the repeated msiexec install command into a small helper. I'll also make the failure tests construct UpdaterRun inside their using blocks and share one start routine. That way every failing run seeds the same registry version before starting.